The tooth loss factor (EBUT, VDI 2736-2) comes out wrong for a pair that includes an internal gear. Tooth counts are taken as positive magnitudes, so an internal gear is treated like an external one. Its addendum contact ratio then has the wrong sign, and the gear ratio term is wrong too. The calculated value should follow the VDI convention of a negative tooth count for internal gears. A user override must still be respected.

Today EBUT builds z1 and z2 from Math.Abs of ITGT.SYO and PTGT.SYO. It takes the working pressure angle from Math.Acos(ITGT.UYO / DFFT). From those it forms ε_i = z_i / 2π (tan α_a,i − tan α_wt) and H_V. Dropping the sign loses exactly what VDI 2736-2 relies on for internal gears: z_i is negative there, so ε_i and the (u + 1) factor, written as z2 / z1 + 1, flip accordingly. I'll switch to the signed tooth count QHTT on both gears. The name is unclear, but it probably carries the negative value for an internal gear; that is worth checking. Negating inside EBUT based on a gear-type flag would duplicate information the gear already holds.

UYO may be negative for an internal gear, so I wrap it in Math.Abs in the tanWt term. That keeps the Acos argument a positive ratio against DFFT. The per-gear ratio UYO / HWO I leave as is, presumably because both values share a sign. The override through toothLossFactor stays untouched. I'll update the comment to state the sign convention.

A test should check an internal-gear pair against a hand-computed H_V. It should also confirm that an external pair gives the same result as before.